When buying everything for an order fails, the dialog's follow-up button sends players to the wrong place. It uses the old tile-initer window states, so players don't land on the current store, research or machine-list screens. The three cases are a full material store, missing machines and no room to place machines. Each one should open the window and tab where the player can actually fix the problem.

Right now BuyAll4Order handles its three failure cases the same way. In each, the dialog callback closes all windows and calls ShowDefaultWindow with a WindowTileIniterController.WindowTileIniterControllerState value plus a TileMenuDescription.TileMenuActionType value: Materials, MachineRemoval or RoomMap. The window navigation now runs through WindowDefaultController.DefaultWindowType plus a plain tab index. MaterialManager and MachineState are being moved to that scheme, so these old pairs probably no longer reach the intended screens.

I'll keep the dialog texts and the CloseAllWindows call as they are and only swap the destinations. The full-store case (LBLY0451/0452) goes to Store tab 0, which matches MaterialManager's handling of the same message. The machine case (LBLY0454/0455) goes to Research tab 3. Failing ValidatePlace4Machines sends the player to MachineList tab 0. The tab numbers are bare integers in the other callers too, so I'll use plain ints and not invent named constants just here. I still need to check that Research tab 3 really is the screen players expect, and that nothing else uses the old enum values. A test should trigger each failure path and check that the dialog callback opens the expected window type and tab.